The RallyWar attack-list test taps a list item by broadcasting the action message by hand, and it expects the item to be named "0#9801#item". The test should tap the item the way a player does, through the UI click path, and check the item's real name. Otherwise it does not show that a real click opens the detail window.

At present the test finds the list item by walking two parents up from the "source_desc" label. It checks that the item is named "0#9801#item". Then it calls MsgManager.Broadcast with MsgHelper.Action("RallyWar", "action__d__d_attack_list_item") and passes the item as the "button" argument. That skips whatever wiring a real tap goes through, so it can pass even when a click does nothing. The item's name probably now ends in "attack_list_item" rather than "item", so I expect the name check to fail as well.

I'll assert the name "0#9801#attack_list_item" and click through UICamera.Click(item.gameObject). I'll assert that call returns true, because a false result would mean the click never reached a handler. The rest of the test stays the same: wait up to 10 seconds for city_name_desc in RallyWar_uiwindow, then check that a rally_war_info request was sent after the click.